The in-process rule tests depend on Unity's random generator, but nothing resets it between tests. Outcomes such as where mines land can therefore change from run to run or with test order. Every test should start from the same random state so that its results are reproducible.

The InProcess base class already gives each test a fresh engine, a temporary profile folder exported through UNITY_PERSISTENT_DATA_PATH, a forgotten cached profile, and InAppStore.AnswerPaid set to false. It leaves UnityEngine.Random alone, so whatever state an earlier test or the engine start left behind carries over. Anything random, probably mine placement, then depends on test order. I will set UnityEngine.Random.seed to 1 in the same constructor, next to the other resets, and update the summary so it lists the fixed seed. Seeding in this one shared place is better than having each test set its own seed, because a new test cannot forget it.

I still need to check whether creating the engine draws random numbers. If it does, the reset has to happen before that for boards to line up. Some existing expectations may have been written against a different random state and may need new values. A test should show that two fresh fixtures give the same random sequence.